The key-binding dialog has three problems. If it is closed any way other than OK or Cancel, such as by the title-bar close button, the global keyboard hook stays installed, and later key presses keep going to a dialog that no longer exists. If the on-screen keyboard process goes away while the dialog waits to reposition its window, an exception escapes. And binding the JIS backslash/underscore key records the wrong scan code. The hook should be released exactly once however the dialog closes. Repositioning should fail quietly. The JIS key should map to the correct code.

Right now the constructor calls MyComm.InsertHook(KeyboardHookProc), and the only place that removes it is Close_Dispose, which the OK and Cancel paths call. The constructor's comment already says so. Any other way of closing the window skips Close_Dispose, so the hook keeps rewriting TextKeyName on a closed window. OnClosed is the obvious hook point. Close_Dispose is probably still reached on the OK/Cancel paths, though, so calling MyComm.UnInsertHook from both places could unhook twice. I'm not sure UnInsertHook tolerates that. It may clear a shared handle that a second dialog has since installed. So I'll add a hookInserted flag, set right after InsertHook succeeds, and a RemoveHook helper that clears the flag and unhooks only when it is set. Both Close_Dispose and an OnClosed override go through RemoveHook, so whichever runs first does the work and the other does nothing. I call base.OnClosed first and then release the hook.

The repositioning loop makes up to 10 passes, reading mprocessdata.MainWindowHandle each time and sleeping 50 ms while it is zero. If the process exits or was never started properly, reading MainWindowHandle throws InvalidOperationException. Moving the window is only cosmetic, so I wrap the loop in a try and swallow that one exception type. The window then simply stays where it opened, which matches what the comment already says happens when no handle appears. I don't want a broad catch here, because that would hide real mistakes.

In the scan-code switch, the "115,193" case for the JIS \ and _ key produces { 0x31, 0x00 }. That is the wrong code for this key, and it should be { 0x87, 0x00 }. The neighbouring "13,222" JIS @ case stays as it is.

A test should check that closing the window directly unhooks exactly once, and that calling Close_Dispose and then closing still unhooks only once. It should also check that a vanished keyboard process does not throw from the move loop, and that "115,193" yields 0x87, 0x00.